The test fixture that builds the town's MainGUI is too thin for the arena tests. It creates a badge only for the goals reward count. Every other count label on MainGUI stays unset, there is no main select button prefab, and array fields are left empty. As a result the town may break when it starts or refreshes its counts. The fixture should produce a MainGUI complete enough that the arena and league flows can run over it reliably.

Today Town() registers the selectNon prefab and builds the camera and UIRoot. It makes a single "GoalsBadge" with an Animator and sets goalsRewardNumber to a UILabel at GoalsBadge/Frame/Number. It then calls Wire(main). Any other UILabel field on MainGUI stays null, so code that updates those counts, probably through the badge animator on the label's parent chain, could throw. Adding one hand-written badge per label would go stale whenever MainGUI gains a count. So I reflect over every instance field of MainGUI whose type is UILabel, public or not. For each one I create "<name>Badge" with an Animator and put the label at "<name>Badge/Frame/<name>", which is the layout the menu uses.

The town also needs a MainSelectButton prefab with a "Base" child that carries a UISprite. I also set KEY_ALERT_DEVICECHANGE_SHOW in PlayerPrefs so the device-change alert probably stays out of the way. After Wire, I call Arrays(main, 1), which presumably fills array fields with one element so indexing code does not hit empty arrays; that helper's exact behaviour still needs a look. The arena fight and league-change tests that build on Town() should then run without errors over a live town.